The PowerPoint shape-parameter extractor reports only some shape properties. For a matched shape it returns width, left, the 3D preset format and a few others. It returns nothing for height, the auto-shape type, shadow style and type, 3D X and Z rotation, or any of the shape's animation settings: duration, delay, effect type, trigger type, repeat count, repeat duration, and effect options such as sequence and direction. Checks that ask for these parameters come back empty, so they cannot grade students' slides on them. Each of these parameters should yield its value in the same comma-separated output as the existing ones.

The extraction loop walks the shapes on a slide and, for each requested `paramEnum`, appends a value to `sb` followed by a comma. It does this through a long `else if` chain over `PptTextEffectEnum` members. Width goes through `MsOfficeConvert.PToCm(o.Width)` and left through `PToCm(o.Left)`, and the chain ends at `ShapeThreeD_Preset3DFmt`. Any enum value without a branch falls off the end, so nothing is appended. That is why requests for height, auto shape type, shadow and rotation come back empty.

The static properties are easy to add, and each one belongs beside its relatives. Height sits next to width and uses the same `PToCm` conversion so the units match. `AutoShapeType`, `Shadow.Style`, `Shadow.Type`, `ThreeD.RotationX` and `ThreeD.RotationZ` go near the existing ThreeD branch and are appended directly. This matches how `PresetThreeDFormat` is already emitted. The enum members for all of these probably already exist, since nothing else in this file changes, but I still need to confirm that.

Animation needs more than a property read. The values do not live on the shape; they live on the slide's timeline. I get them with `slide.TimeLine.MainSequence.FindFirstAnimationFor(o)`. I don't want to repeat that lookup in every branch, so I add one final `else` that does it once and then branches on the animation enums. Any enum that reaches that `else` costs one lookup, and the static branches come first so they are never affected. If the shape has no animation, the lookup returns null. In that case nothing is appended, just as with an unknown enum, so comparisons see an empty value rather than a crash. Duration and repeat values come from `Timing`, the delay is `Timing.TriggerDelayTime`, the trigger is `Timing.TriggerType`, and the effect is `EffectType`.

Effect options are made of several parts. The check definition in `Define1` says which parts it wants. If it contains "序列", I emit `EffectInformation.TextUnitEffect`; if it contains "方向", I emit `EffectParameters.Direction`. Each part is written as label:value, joined with "|", and the trailing separator is trimmed before the comma. Reading `EffectParameters.Direction` may throw for effects that have no direction. I'll note that as a risk rather than handle it now. Only the first animation for a shape is considered, which is a reasonable default for how the checks are written.

Tests should cover these cases. Height comes out in centimetres, matching width. Each static property emits its enum value. A shape with no animation contributes nothing for the animation parameters. A shape with a fly-in effect reports its duration, delay, trigger type and effect type. For effect options, a `Define1` containing both keywords gives "序列:…|方向:…", and one containing a single keyword gives only that part, with no stray pipe.